The picker component's public API is awkward to call. Item construction uses PascalCase argument names, SearchText and RenderRow, which don't read like ordinary constructor parameters. Control actions take a flag that describes where the action is shown rather than what it needs. For "add", which ignores the highlighted row, versus "remove", which acts on it, the real question is whether a selected item is required. The API should be renamed to say that, and the settings UI, which builds several pickers, has to keep compiling and behaving the same.

The settings UI controller builds three pickers, for settings groups, item types and items. Each maps its annotated models into PickerItem instances, passing SearchText and RenderRow by name. The item picker also registers two Control actions: Ctrl+O "add" with showInRow false and Ctrl+R "remove" with showInRow true. The comment above those calls already explains the flag in terms of need: add ignores the highlighted row and remove needs one. So the parameter name hides the intent that every caller ends up spelling out by hand.

The picker types are being reshaped so that PickerItem takes camelCase constructor parameters, searchText and a render callback. The action flag becomes requiresSelection. Because every call here uses named arguments, this file fails to build until the names match. The updates are mechanical. I keep the same values: add does not require a selection and remove does. I don't invert anything, because the old "shown in row" and the new "requires selection" line up one to one for both actions. The render lambdas keep their (model, _) shape and still call the same Render…PickerRow helpers, so row text and search behaviour stay as they are. The existing comment still reads correctly, since requiresSelection true still means the action applies per row.

Other callers of PickerItem and PickerAction.Control elsewhere in the project probably need the same renames, and I still need to check them. A test should pin down that "add" can be triggered with nothing highlighted, for example in an empty item list. It should also check that "remove" only fires for a highlighted item, and that filtering by search text still matches the groups, item types and items.